In the Training level, the AI units spawned by the scene builder treat the level's navigation points as targets and go after them rather than the player. The navigation points should still show as HUD markers, but AI units should leave them alone and attack real targets such as the player's plane.

Right now Unit in Scenes instantiates the prefab from Resources at its position and heading, then sets its name and active state, and nothing more. Each NavigationPoint carries a Targetable, so a spawned unit's AritifitialInteligence probably picks those points up along with everything else it can target. In Training that means a warship can waste its attention on NavPoint1 instead of the player. The AI component already has an ignore list, AddInIgroneTargetList, so the simplest fix is to feed every NavigationPoint's Targetable into it right after instantiation. I do this while the unit is still inactive, before SetActive, so the list is in place before it starts looking for targets.

I'd rather not remove the Targetable from navigation points, since the HUD marker probably depends on it. A caveat is that points created after the unit spawns would not be ignored. This helper also assumes every prefab has an AritifitialInteligence component. The test should move the training warship near NavPoint1, then check that the marker widget exists, that the warship's _targetiblesList contains the plane but not the point, and that the player's VehicleTargets also leaves the point out.